The code that builds qualifier matches for documents created from templates still refers to table and deal-type enum members by names that don't match the rest of the project. Elsewhere the same tables go by other names, such as tblAddressbook, etblDealFinancing, Contacts or Any, and deal types are read through a nested enum on clsDeal. This routine should use the single, consistent set of table and deal-type names the rest of the codebase uses. It should then build cleanly, and the matches it records should carry the same table identity as everywhere else.

Today this routine branches on tableuc with a Select Case over eTables members named Contact, Property, Deal, DealFinancing, DealBrokerage, DealLeasing, DealFinancingQuote, DealBrokerageBid and DealLeasingOffer. Each branch loads the object through the matching SRBL class. The child branches then walk up the chain (quote or bid or offer, then the typed deal, then the base deal, then the property), and each step adds a clsQualifierMatch whose table field is set from the same enum. For a base deal, the code compares the deal's DealType_FK string with CStr of ZallaLix.clsDeal.eDealTypeFK.Finance, Brokerage or Leasing. It then looks up the typed deal's key with SQL and recurses through AddBaseObjectToMatchCollection.

The problem is that the project names tables in several incompatible ways. The other partial of SRBLDocumentFromTemplateCreation uses tblAddressbook and tblDealFinancing, the import/export base uses etblDealFinancing and similar, and SRBLDocuments uses Contacts, Properties, Deals and Any. I'm moving all of them to one scheme: eContactTable, ePropertyTable, eDealTable, eDealFinancingTable, eDealBrokerageTable, eDealLeasingTable, eQuoteTable, eBidTable, eLeaseTable and eAll. Deal types follow the same pattern with eDealTypes.eFinancingDeal, eBrokerageDeal and eLeasingDeal. The other partial already compares against eDealTypes, so this routine should use that enum too and stop reaching into clsDeal's nested enum.

I'd rather rename the references than keep old names as aliases in the enum. Aliases would let every spelling keep compiling and the drift would continue. The deal-type switch follows the same logic: having two enums describe the same stored values invites them to diverge. The quote, bid and offer tables become eQuoteTable, eBidTable and eLeaseTable, which is how the import/export code and SRBLDocuments refer to them. Some references in this routine are unqualified and others are fully qualified as FenriLio.Enums.eTables. Both probably resolve to the same enum, so I'll keep each reference in its current form and change only the member names.

The risky part is the values, not the names. DealType_FK is a string compared with CStr of an enum member, so eDealTypes.eFinancingDeal, eBrokerageDeal and eLeasingDeal must have the same underlying integers as the old eDealTypeFK members. Otherwise every deal silently falls past the If. The recursion is skipped, only the base deal match gets added, and nothing fails loudly. The same concern applies to match.table: SRBLDocuments hard-codes DocumentTableUC_FK=1 for contacts and the list "3,10,11,12", so the renamed members still need a look to confirm their numbers are unchanged. The new names must also stay one-to-one; eLeaseTable in particular must mean the leasing-offer table and not the leasing deal.

Beyond this file, the other partial, the import/export base and SRBLDocuments change in the same way. Any remaining code that uses the old member names will stop compiling once those names leave the enum. That is useful, because the compiler will list every place that still needs renaming.

Tests should pin down the enum values first: each renamed table member should equal the number the old name had, and each eDealTypes member should stringify to what DealType_FK stores. Behaviourally, resolving a base deal of each of the three types should recurse into the right typed table and return early. A quote should produce matches tagged in order as quote, financing deal, deal and property, with the qualifiers "financing deal - quote", "financing deal", "deal" and a bare trailer. Bids and offers should mirror that with brokerage and leasing.